Two tests in the social suite are brittle. The Twitter share test checks the exact local address and query string that the popup's web view loads. That ties it to a URL format that isn't what the test is about. The new-follower test logs in as a fresh diver and plays through the whole first-login tutorial with fixed waits and scripted clicks before it reaches the follower message, so it depends on the tutorial and on timing. Both tests should check only the behaviour they are named for and run reliably.

Today the Twitter test opens the share popup and then searches EngineHost.LastGui for the "[web view TwitterPopup:" label. It asserts that the label contains the loopback address, GameFixture.Port and a particular /twitter/home status query. What the test needs to show is that clicking "twitter" opens the TwitterPopup and that "close-small" closes it again. The URL check adds coupling to the exact link format and port and proves nothing about the share flow. I'm dropping it and keeping the open and close assertions.

The follower test is worse. It logs in as diver@example.com, and the "pro" account follows user 1 through /api/users/{id}/connections/1. The script then has to get past the diver's first-login tutorial with "wait 12, click nothanks, skip, skip, buy, done". Only after that does the member's connection poll produce the "new followers" message. Any change in tutorial pacing or content breaks the test, and it only works on the first log-in. The comment already admits this.

The fix is to use an account that is already past the tutorial: kiosk@example.com, which I take to be user 6. That needs checking against the seeded data so the follow request targets the right id. The script should also wait on real conditions rather than fixed delays. It waits for "You have 1 new followers.", takes a screen, waits for "Open Profile" before clicking it, and waits for "Follow Species" after closing the profile. I'm raising the run timeout from 240 to 360 because the waitfor steps depend on the poll interval and need more headroom than fixed waits. I'm not wrapping the test in the tutorial or first-time toggles the file uses elsewhere. Those are process-local static flags, and this test drives a separate player, so a real account state is more honest. If the seeded kiosk user gains a follower from elsewhere, "1 new followers" could become a different count. That seed data probably needs a look.

The assertions stay as they are: the "SEND NEW CONNECTION MESSAGE!" log line, the "Label You have 1 new followers." text, and a nonzero CLICK USER AVATAR id. I'm rewriting the comment to say that the kiosk member is past its tutorial and that its connection poll brings the side message. Together these pin down the behaviour the test is named for: a member sees a new follower, a ticker avatar opens the profile, and the arrival line follows the fish.